"Reset all" in the controls settings does not fully reset. If I rebind a gamepad key, restart the game, and press reset before ever opening the gamepad list, the old gamepad binding is still there when I switch to that list later. Reset should restore both keyboard and gamepad bindings to their defaults.

Today ResetAllBindings walks startKeys and gives each registered row its starting key, then calls SaveKeyBindings. The trouble is that startKeys only holds rows that have already registered. After a restart, the gamepad list has probably not been shown yet, so its rows are not in startKeys. Reset never touches them, and the saved "KeyBindings"+mode entry for Gamepad stays in ES3. When the list is opened later, it probably loads that saved G binding. Making every row register up front would work but is heavier. The simpler fix is to also delete the saved key for every InputMode before saving again, so a list that has not loaded yet falls back to its starting keys.

The existing test needs to be extended. In the first run it should bind Skip on the gamepad list to G and assert the G is shown. After the restart it should reset, check that PlayPause shows Space and that the saved keyboard key is 32, then switch to Gamepad and assert G is gone. I still need to check that SaveKeyBindings writes back only the lists that have registered rows, so the deleted gamepad key stays deleted.